When a long wrapper operation with a button runs, like saving changes before a device restart, the progress window opens modeless and the call returns at once. The caller then goes on as if the save had finished, so the restart question can come while the save is still running. A progress with a button that the caller waits on should block until it ends, whether by OK or by hiding it. Progress shown from inside the event loop, during the offline save log, and while connecting should still return at once.

Right now WrapperProgress.Show always opens the form with Show(owner), and Hide only calls m_Form.Hide. Callers such as DbMain.Save expect ShowProgress to return only after the progress has ended, so the save flow and the restart question overlap. To fix this I am adding a Show(owner, dialog) overload that calls ShowDialog when dialog is set. The old Show(owner) passes false. Hide has to end a modal form by setting DialogResult to OK, because calling Hide on a modal form is not the right way to close it. If the form is already visible, Show only updates it and returns, so it never opens a dialog twice.

The caller decides whether it wants a dialog. WrapperMain tracks m_EventDepth around ProcessEvents, because a dialog opened there runs that loop again and must not block it. It also skips the dialog while s_DbSaveForm is visible, and connecting stays modeless through ShowConnectingProgress. A test should restart the device with unsaved changes, answer Yes to save and Yes to restart, and check that the panel gets back to the login page.